Changing a lawyer's password goes wrong when the old password is wrong or the two new entries differ. It either overwrites the stored password anyway or crashes. It should refuse the change and send the user to the failure page, as the client password flow should do too.

Right now AdminChangePasswordNow starts phNum as a fresh lawyer object, then looks up the lawyer by session id and old password with FirstOrDefault inside a try whose catch is empty. When the old password doesn't match, FirstOrDefault returns null, and the next access to phNum.lawyer_id throws. If the query itself throws, the catch swallows it and phNum keeps the blank instance, so the code would try to save onto an object that isn't tracked. Also, newPassword is never compared with conPassword, so a mistyped confirmation still gets saved.

I'll initialise phNum to null and, after the try, redirect to "../Home/OperationFailed" when phNum is null or the two new passwords differ. That redirect target matches the failure path used elsewhere. The client action AdminVerifyPassword needs the same guard. Tests should cover a wrong old password, a mismatched confirmation, and the success path, and check that the stored pass changes only on success.